When a station's API 618 limit curve cannot be fully computed, the graph tabber shows a warning that says the station "lies above 5000". It gives no unit and does not say what quantity is above 5000, so users are left guessing. The message should say clearly that the frequency is above 5000 Hz and that they should consult the vendor about the API 618 limit.

When API 618 limit curves are requested, the loop splits each station string into pipe and station numbers and calls CreateAPI618LimitCurveForGraphs with the current Settings.PressureUnits. If the returned tuple's Item1 is False, it shows a warning through ShowMessage and still adds the limit series from Item2 and Item3. The wording says the pipe and station "lies above 5000". That reads as if the station location were out of range, when the limit really concerns a frequency. The number also has no unit. The vendor advice is tied to "the API 618 limit" in a way that makes it sound as though the station breaks that limit.

I am only rewording the message. It will name the frequency, add "Hz", and ask the user to consult the vendor about the API 618 limit. The condition, the button and icon choices, the owner form and the series that gets added all stay as they are. I assume Item1 means the frequency range goes past 5000 Hz. I should check that against CreateAPI618LimitCurveForGraphs before I rely on it. It is also worth searching for the same old phrasing elsewhere so that the warnings read the same. A test would need to confirm the new text appears when Item1 is False and that the series is still added.